From the day's transaction list, a cashier can browse receipts and print them again, but cannot fix a receipt that went wrong. If the wrong item was sold, the receipt cannot be voided there, and the stock it took out never comes back. If the payment was taken in the wrong tender, for example cash instead of card, there is no way to correct it from the list. We want both actions available on a selected receipt in the transaction list. A voided receipt should record its reason and user, give its stock back, and drop out of the day's total. Payment-type changes should only be allowed to users permitted to make them.

Today dlgOrder_RptTransList loads a day's receipt headers with their lines and a total, and lets the selected receipt be reprinted. Receipts that are already void appear with their void date and are left out of the total. Nothing on this screen marks a receipt void, and nothing adjusts TStoTrans. A receipt sold by mistake therefore keeps both its sale and its stock movement. The payment recorded in TTrnPym and TTrnHdr also cannot be corrected here.

For voiding, I want to reuse dlgVoidInfo rather than build a new reason picker. I pass it the trnhdrid and read back its reason string. Then I update TTrnHdr with GETDATE(), the reason and glUsrName. In the same transaction I insert a mirror row for each of the receipt's TransInvMn and TransInvSto movements in TStoTrans, with the quantity negated. TransInvMn rows become TransVoidInvMn and TransInvSto rows become TransVoidInvSto. I add mirror rows instead of deleting the original movements, so the sale and its reversal both stay visible and the quantity nets to zero. StoTransid has no identity column, so I number the new rows from MAX(StoTransid) plus ROW_NUMBER(). Wrapping the header update and the inserts in one BEGIN/COMMIT keeps a failure from leaving a void receipt with its stock still out. The void must be skipped when nothing is selected or when the selected row already has a trnhdrVoidDate. Otherwise a second click would give the stock back twice. After voiding I reload the list so the total drops the receipt straight away.

For the payment change, I open dlgOrder_PymEdit on the selected header. I give it the first payment, MIN(trnpymid) from TTrnPym, because a receipt can hold several payments and the dialog edits one. A new button, btPymEdit, is enabled only when glUsrLevel2 includes LevelCanChangeTransactionPaymentType. I set that on load, next to the other setup. I still need to check how dlgOrder_PymEdit writes TTrnHdr's trnhdrPymType, since the header should follow the payment's new type.

The class summary also needs updating, since it currently lists only reprinting. It should mention both new actions and the dialogs they open. The form designer needs btVoid and btPymEdit placed where the tests can find them by name among the form's direct controls.

The first test covers the void path. It seeds a water item with PLU 77 and sells one bottle for cash through the number pad. It checks that the stock sum is -1. It then opens the list from btRpt / btRptTrans and voids with the WrongItem reason. It expects the day total to read "0.00" and the header to carry a void date. It expects "Wrong Item Admin" as the reason plus user. It expects the item's stock sum back at 0, with exactly one TransVoidInvSto row for that trnhdrid. That count guards against duplicated mirror rows.

The second test seeds a VISA payment type with id 2 and sells soup. It then sets the new type and the reference "4111" in the payment dialog. It asserts that TTrnPym holds "2 4111" and that TTrnHdr.trnhdrPymType is 2. The test user is probably an admin with the payment-change right, which keeps btPymEdit enabled. If that turns out not to be so, the test setup must grant it.